On 031's material screen, the lower tab strip currently follows the focused material row. It shows that material's own detail pages, such as "所属车间". That is the wrong thing to show there. The lower pages should follow the workshop picked in the left grids and list that workshop's materials, so a user can double-click a listed material to start a new material row with its name and spec copied. The 003 screen's lower pages should likewise show only the master module's own detail pages.

This test class has a test for the 031 screen (Talsanix.PubModuleDetail3.dll). It opens the screen, takes the "tcButtom" tab control and finds the page whose text starts with "所属车间". It checks that the page's grid has a "车间名称" caption on "mc". Then it focuses material M0002 in "mg_control" and expects the page to list "二车间", titled "所属车间(1)". That test pins the behaviour I am about to replace. Once the bottom tabs are built from the workshop's page configuration and driven by the left-grid selection, this test no longer describes the screen and has to go.

The new expectation belongs with the other 031 tests in ModuleDragTests. Those already pick a workshop by clicking "gridleftTop" and "gridLeftButtom". There, a "车间物料" page should read "车间物料(1)" and carry a "物料名称" caption. Double-clicking its row should add one row in Added state to "mg_control" with "螺母" and "M6" and a null MaterielNo. After the user gives it a number, btnSave should report SaveSuccess and the row should be persisted. Keeping 031 coverage in one class avoids two tests fighting over tcButtom's contents.

With the test gone, nothing left here uses XtraTabPage, so the DevExpress.XtraTab using can go. The WorkshopDm setup and cleanup for M0002 move along with the new test. For 003, PageDetailTests should assert the exact page order, "附件(1)" then "所属车间(1)". That probably guards against pages from another module slipping into the lower strip. The code that builds the lower pages still needs a look to confirm where that filtering happens.